The borderless black help popup is too short. Its context help label gets only a thin strip below the tray button, so longer help text is cut off or crowded. The window needs more vertical room so several lines of help stay readable.

Today the form's ClientSize is 250 by 50, and contextHelpLabel sits at (0, 16) with a size of 250 by 34. The label fills exactly the space below the top 16 pixels and no more. The text is centered with MiddleCenter, so anything longer than about two lines spills past the top and bottom of that 34-pixel box and gets clipped. The form has FormBorderStyle.None, so the user cannot resize it to read the rest.

I'll make the form 200 high and the label 184 high. The label keeps its origin at 16 and still reaches the bottom edge, and the width stays 250. Setting AutoSize on the label is the other option, but the form is fixed and borderless, so the label would grow past the window. Resizing at runtime to fit the text would also work, but it is more than this needs. AutoScaleMode.Dpi still scales both sizes together. Any code that places this popup near the tray probably assumes a height of 50 and still needs a look. A test should check that the label's bottom equals the client height and that long help text is not clipped.